On the floor-heating panel page, tapping the on/off switch flips the icon but does not reliably turn the panel on or off. The switch should control the panel the same way the floor-heating page (UserFHPage) already does, so that the icon and the real device agree.

The handler inverts btnSwitch.IsSelected and stores 1 or 0 in fhPanel.Status. It then calls fhPanel.Serverx_FH_CMD(FoolHeat.CommandType.Switch, null) on a worker thread. That call is the module switch command, and it resends the last state read from the module. A panel that has never been read has nothing to resend. The same approach elsewhere now reads a module first when FH_Bytes is null. Copying that here is the obvious fix, but it would still send a module command to something that is a panel. UserFHPage switches a panel with its key 20, so I send Command.InstructionPanelKey to the panel's SubnetID and DeviceID with the bytes 20, Status and LoopID, and SendCount.Three. Status is still 0 for off and anything else for on, as the page reads it.

I drop the Task.Run. Whether ControlBytesSend can block the UI thread still needs a look. A test should check four things. A tap sends InstructionPanelKey to the right subnet and device with exactly those three bytes. A second tap sends status 0 after 1. The loop ID is carried through. The icon matches the stored Status.